When a calibration is run from CalibrationForm2 or NeueCaliForm, the result window's parameter table does not reliably list the fitted parameters of the calibration that was just run. Its row names come only from the Test form's FitDataGrid, and only when CalibrationButtonClick is set. The table should name each row of the opening form's FitDataGrid next to its fitted value, so users can read the result they actually computed.

Today CalibrationResultForm fills TKDataGrid only when CalibrationButtonClick is true. It then copies the names from Test.FitDataGrid, whatever form actually started the calibration. When CalibrationForm2 or NeueCaliForm opens the result form, the grid therefore ends up with another form's parameter names, or probably with no rows at all. Both of those forms leave the fit of their FitDataGrid rows in calisol(2) through calisol(5), so the data is there. It just is not being read from the right place. I'll branch on Owner first. When an owner is set, I take FitDataGrid from whichever of the two form types it is and add one row per fit row, holding the name and calisol(i + 2). The existing CalibrationButtonClick path remains as the fallback when there is no owner.

The cast assumes any owner is one of those two types. Another owner type would fail in the CalibrationForm2 cast, so that is worth checking. It also assumes the fit grid has at most four rows to line up with calisol(2..5). In the older tests, after each calibration from both forms, I'll assert that the result grid rows, read as name-plus-value pairs, equal the opener's first four names paired with calisol(2) to calisol(5).